The raw-material grid, and several other inventory forms, do not all take their quantity decimal places from the same inventory configuration. This form reads them through an unqualified `ConfInventoryIxdatix`. Other forms go through `NewGlobalConstant`, under either the Ixdatix or the Vij name. Because of this, rounding of main, alternate and sub quantities and of conversion factors can differ from screen to screen, and the code depends on names that are probably being retired. Every form, starting with the BOM raw-material loading here, should read its decimal settings from one shared inventory configuration.

When this part of `frmRawMaterial` loads a BOM, it builds each raw-material row in the same way. It formats the alternate and sub conversion factors and builds the unit-pair labels from `AltConType` and `subConType`. It then sets `Qty`, `MainQty`, `AltQty` and `SubQty` to the per-unit BOM quantity multiplied by `MainQty`. After that it derives the alternate and sub quantities by comparing the `ConFTypeAU` and `ConFTypeSU` labels against unit-name pairs. Every one of these `KPQuantityFormat` calls gets its decimal count from `ConfInventoryIxdatix`: `QtyDecimal`, `AltQtyDecimal` or `SubUnitDecimal`. That name is written unqualified, so it resolves through whatever happens to be in scope.

The problem is that the decimal settings are reached through several names. The sibling partial of this same form uses `NewGlobalConstant.ConfInventoryVij`. `frmPhysicalStkTaking` uses `NewGlobalConstant.ConfInventoryIxdatix`, and `frmTrackFinishGoods` uses `NewGlobalConstant.ConfInventoryVij`. Those forms are all moving to `GlobalConstant.ConfInventoryVij`. If this file keeps `ConfInventoryIxdatix`, one class would round its factors with one configuration in one partial file and with another configuration in the other. The conversion comments depend on that rounding: the stored factor is text already rounded to `AltQtyDecimal`, and the multiply and divide steps use that rounded value. Mixed sources would therefore give visibly different alternate and sub quantities for the same item.

I am fully qualifying every reference as `GlobalConstant.ConfInventoryVij`. I am not adding an import or an alias that would let the short name resolve to the new object. The sibling files already qualify `GlobalConstant` explicitly, so the same form makes it obvious which configuration is meant, and it removes any reliance on unqualified lookup. I am leaving the unqualified `KPQuantityFormat` calls and `KPCurrencyFormat(0, 2)` alone, because they are not part of the configuration question. The computation itself stays exactly as it is: the scaling by `MainQty`, the order in which `AltQty` is worked out before the sub types 0 and 1 that depend on it, and the label comparisons.

On edge cases, the result is only the same as before if the Ixdatix and Vij objects hold the same decimal values. I still need to check where both are populated. If they differ, this is a deliberate change in rounding, not a pure rename. A smaller decimal count on the alternate factor also feeds into every derived quantity that uses it. The three branches that divide by `ConFAU` and `ConFSU` are unchanged, so a zero factor behaves as it did before.

Beyond this file, the same replacement is needed in the other partial of `frmRawMaterial`, in `frmPhysicalStkTaking` and in `frmTrackFinishGoods`. `frmTrackFinishGoods` also drops the `DesignerGenerated` attribute on its partial class. After that I should search the project for any remaining `ConfInventoryIxdatix` or `NewGlobalConstant.ConfInventory` uses, so none are left pointing at the old names, and I should confirm that `GlobalConstant` actually exposes `ConfInventoryVij` with all three decimal properties.

A test should load a BOM line with a known per-unit quantity and a known `MainQty`. It should check that the resulting quantity, for example 0.5 with 200 giving 100, is formatted with the `QtyDecimal` configured in the shared settings. It should cover both alternate directions, Alt/Main multiplying and Main/Alt dividing, and the four sub-unit label types, with the results rounded to `AltQtyDecimal` and `SubUnitDecimal`. Changing a decimal setting in the shared configuration should change the formatting here and in the other partial in the same way.